The regex library manager form has three problems. A right-click on a category reloads the grid but does not select the category, so new items can go into a different category from the one on screen. When the form first opens, no category is selected even though the grid shows the root's items. Editing a cell that holds no value crashes the form. Deleting several items reports an error only when the last one fails. Items should land in the category shown, empty cells should edit cleanly, and any failed delete should be reported.

Today tvLibrary_NodeMouseClick only calls fillDataList with the clicked node's text. A left-click changes the TreeView selection by itself, but a right-click does not, so tvLibrary.SelectedNode can still point at the previous category while the grid shows the new one. Other handlers read SelectedNode.Text, for example the reload after a delete, and adding items probably does too, so work goes into the wrong category. I'll set SelectedNode to e.Node inside the click handler. That way both buttons behave the same. Handling right-clicks separately would add a second path. For the same reason, once RootNode is added in the tree-building code I'll select it, because the grid starts out with the root's items and SelectedNode would otherwise be null.

In dgvItemList_CellBeginEdit, Value.ToString() throws when the cell is null. The blank new row is the likely case. Convert.ToString returns an empty string for null, which is a fine OldValue.

The delete loop overwrites result on each pass, so only the last DeleteItme decides whether the message appears. I'll start result at true and chain it with &&. The first failure then short-circuits the remaining deletes, which fits an error message that says the operation stopped. The grid still reloads afterwards. Tests should right-click one category, then add an item and check it lands there. They should also check that the root is selected on open, and that editing an empty cell does not throw.